Two monster bugs need fixing. A monster reused from the pool keeps the master position offset from its previous life, so a freshly spawned minion can sit in the wrong place relative to its new master. Separately, the check for whether a tile touches a platform outside the monster's path never reports a hit, so that case is never handled.

Monster spawning resets pooled state: it assigns Terrain and FromLastSpawner and clears MinionList, then looks up the master from spawnParam.masterRef. MasterPositionOffset is not reset there, so a recycled instance carries over the old value. That matters most when the new spawn has no master, or when the master branch does not assign an offset. I will set it to null beside the other resets, before the master branch, so any later assignment still wins. Whatever reads MasterPositionOffset probably treats null as "no offset", but I still need to check that.

The neighbour check builds IsPlatformButNotInPath, true when a coordinate is a platform and Path does not contain it. It tests up, down, left and right, but every branch returns false, just like the fall-through, so the method is always false. Each hit should return true, leaving false only when no neighbour qualifies. Callers have never seen true before, so their behaviour will change and I should review them. Tests should cover a tile with one qualifying neighbour in each direction, a tile whose neighbour platforms are all in Path, and a pooled respawn that ends with a null offset.